The level's play tests only drive the first cave, so several player-facing interactions go unchecked. Nothing verifies that pressing a metal wall tile is refused without opening the build-wall panel. Nothing checks that building in the second cave leaves the first cave alone, even though the two caves share structure names. The big-turret overcharge button and the reactor's action button are also untested. Each of these should be covered by a test that plays the scene through button presses, so that regressions in cave routing or panel behaviour are caught.

Today the test class has a Play helper that loads "Level_forest", waits and enters the first cave, plus tests such as the one confirming that Cave2 becomes UNLOCKED while Cave_Boss and the expedition stay as they are. Every interaction test goes through the first cave. The second cave's layout reuses names like "Turret_1", so a press lookup that resolves by name could silently land on Cave1's structure. No current test would catch that.

I'll add a PlayCave2 helper that mirrors Play. It loads the level, waits 4 seconds, calls Cave2.UnlockCave(true) the way the beacon would, presses "Cave_2" and waits 2 seconds. Unlocking directly is preferable to playing through the beacon condition. That keeps the tests short and focused on in-cave behaviour, and the unlock path already has its own test. The turret test then presses "Turret_1" and "StructureConfirm" and asserts both sides: built in Cave2.data.structures, not built in Cave1's. The second half is the point of the test.

The metal-wall test uses the first cave via Play. It presses "Tile_6_3" and asserts that buildWallPanel is not active in the hierarchy. I'm assuming that tile is metal in the layout, which still needs a look. The overcharge test unlocks turretOvercharge through upgradesLogic, builds "BigTurret_1", picks "Turret_ammo", confirms, then presses "Overcharge". It checks that overchargeTime is above zero and that turretPanel has closed. The reactor test presses "Reactor", chooses "Reactor_energy", confirms and presses "Action". It expects rechargeTime above zero and reactorPanel closed. The closed-panel assertions matter because the action buttons presumably dismiss their panel. The button names are assumptions about the scene's hierarchy and probably need checking against it.